The record-reading code in LANBEREX_After is hard to read. The three binary searches store the comparison in a variable called `test`, which says nothing about what it holds. The fixed-width field extraction passes Substring lengths written as subtractions, such as `(18) - (8)`, so a reader has to work out each field width. I want the names and the field widths to be plain at a glance, in line with the readability cleanup in the other record classes. Behaviour must stay exactly the same, including the field boundaries and the search results.

Right now each of the three binary-search routines in LANBEREX_After seeks to record `mid - 1` and reads only the part number. It then calls Hug.ASCIICompare against the key and stores the result in a local named `test`. A zero means a hit, and the loop then walks back to the first matching record. A negative value moves the window up with `hi = hi - (mid - lo); lo = mid;`. The other case is handled in the remaining branch. The logic is fine. The name `test` just doesn't say what it holds, and the same pattern in LANBEREX_Qdisc is getting `compareResult`, which is also the name the merge loop in LANBEREX_Part uses.

I'll rename `test` to `compareResult` in all three searches. Each declaration is scoped inside its own loop body, so there's no clash between the routines and no other use to update. Each is declared with `int` right where it's assigned. The rename touches only the `== 0` and `< 0` checks that follow.

The full record read builds `str` from the byte buffer. It then slices fields with calls like `str.Substring(8, (18) - (8))`. That form reads like a start and end index, but Substring takes a start and a length. I want the literal widths instead. The comment already gives the layout: part number in 0–6, company in 8–17, line in 19–37, cost in 38–45. That works out to lengths 7, 10, 19 and 8, and each matches the old arithmetic exactly (7−0, 18−8, 38−19, 46−38). The start offsets stay as they are, so the separators at bytes 7 and 18 and the CR LF at 46–47 are still skipped. I considered named constants for the offsets. The comment right above the calls already documents the layout, and literal widths next to it are the easiest thing to check against it. Constants would add indirection for a single call site.

The one edge case is the record length. Cost ends at index 45, so `str` has to be at least 46 characters. That was already true before, since the old expressions were the same numbers. The RecordLength used for `GetString` isn't touched by this cleanup. Nothing outside this file should need changes for these edits. The related renames in the other classes are independent.

For testing, a useful check reads a known 48-byte record through ReadAfter and asserts all four fields: part number, company, line and cost, with exact lengths and no separator characters included. A second check runs the part-number search on a file with duplicate part numbers and confirms it lands on the first match and returns the same status as before. That covers the `compareResult` branches in all three routines.